Property searching (物業搜尋) and car-space searching use two separate search panels, so the same search bar is maintained twice and the two drift apart. I want property searching in the listing, the expiry report and the other flat screens to run through the same search panel that car spaces use. In flat mode it should offer building (with an "all" choice), floor, block and unit, plus contract and status. The expiry report needs an expiry date and a period choice instead of the contract and status row. The owner row should stay hidden unless a screen asks for it.

Today the car search panel starts with only the plate and owner row, at a height of 40. ShowDatePanel sets the height to 80 and reveals aDatePanel. ShowDateRangePanel also sets 80, then moves aDateRangePanel up into aDatePanel's slot. Every layout assumes at most one extra row. If I reuse this panel for flats, those fixed heights break at once, because a flat search shows two rows by default (unit and status) and the expiry report shows a different pair.

The flat callers (OnShowListing, OnShowExpiryReport and the two other screens that build a flat search) call LoadOwner, HideBottomPanel and ShowDatePanel on the flat panel. To swap them over, this panel has to accept the same calls and give them flat meanings. For flats, ShowDatePanel should reveal an expiry-date row instead of the year/month row, and HideBottomPanel should drop the contract/status row. The panel also needs readers for building, floor, block, unit, contract, status, date and period.

I'll add a constructor that takes an EventType and chains to the existing one, so car callers that use the parameterless constructor are unaffected. In flat mode it relabels the code caption to "編號:", hides the owner row until ShowOwnerPanel is called, and loads the building, status and period choices. For layout I'll keep a list of shown row panels and one RefreshLayout method. That method walks a fixed order (flat, status, date, expiry, range), starts at 36, steps 38 for each visible row, and sets the height to the last top plus 44. I prefer this to adding more hard-coded heights per Show method, because any mix of rows then stacks correctly. With the car date row alone the result is still 80, the same as before. One side effect: if ShowDatePanel and ShowDateRangePanel are both called on a car panel, the two rows now stack instead of overlapping in one slot.

Edge cases. All the combo loads set _Loading, so their change handlers don't fire a search while loading. The building list gets a leading "所有" row with id -1, and AreaAutoID falls back to -1. Per OnShowExpiryReport, the period values are positive for days and negative for months, and both the default selection and the fallback are 30. Adding a panel twice is harmless, because visibility checks membership and the stacking walks the fixed array. The flat screens still call LoadOwner. Since the owner row now starts hidden, whether any of them should also call ShowOwnerPanel still needs a look.

The form's designer file needs the new row panels: aFlatPanel, aStatusPanel and aExpiryPanel with their combos and text boxes. The building combo should be wired to the existing change handler so picking a building searches right away. All the flat call sites switch to constructing this panel in flat mode.

A test should pin down the following. A car panel after ShowDatePanel is 80 high with only the year/month row visible. A flat panel on construction shows the unit and status rows, in that order. The expiry-report sequence (HideBottomPanel, then ShowDatePanel) leaves the unit and expiry rows stacked with no gap. AreaAutoID returns -1 for "所有". Days returns the selected value, defaulting to 30.